The structural comparison code across Peltemex.Core is cluttered with redundant `(object)` casts. Arguments to the two-argument `CompareTo(object, IComparer)` overload are cast to `object` before the call, even though they convert to `object` implicitly. The same happens in a few null checks on already-cast locals. The casts add noise to long, deeply nested comparison methods and make them harder to read and review. The noise also hides which comparisons matter. I want these casts gone throughout the comparison code, with ordering, null handling and hashing behaving exactly as they do now.

In this file, the record comparison methods chain field-by-field comparisons. String and numeric fields are compared too. The enum-like members `colorClass`, `logLevel`, `valueType` and `matchOp` are compared, interleaved with those fields, through their own structural `CompareTo`, with the IComparer passed through. It is `comparer` in the typed `CompareTo(T)` overloads and `comp` in the `(object, IComparer)` ones. Every one of those calls casts the argument to `object`, as in `this.logLevel.CompareTo((object)obj.logLevel, comparer)`. The cast changes nothing. The field already converts to `object` implicitly.

The question is whether dropping the cast could change which overload binds. These types probably have a one-argument typed `CompareTo(T)`, a one-argument `CompareTo(object)`, and the two-argument `CompareTo(object, IComparer)` from IStructuralComparable. With two arguments there should be only one candidate, so overload resolution picks the same method with or without the cast. I should still check each type for any typed two-argument overload, such as `CompareTo(T, IComparer)`. If one exists, removing the cast would silently reroute the call. In the related record file, `CompareTo(AbnormalTarget obj)` calls `CompareTo((object)obj, GenericComparer)`. There the same holds only if no `CompareTo(AbnormalTarget, IComparer)` exists, otherwise the call would recurse into itself. That needs a look before I touch it.

I am not rewriting the nested comparison blocks into a flatter `if (c != 0) return c;` style, although `SignalPolicy` already reads that way. That would be a much larger change with more room for mistakes in ordering. This cleanup is purely about the cast, so the nesting, the order of fields and the less-than/greater-than early returns all stay as they are. The same reasoning covers the union types' `CompareTo(object, IComparer)` bodies. There the `(object)tupledArg == null` checks become `tupledArg == null`. These are reference types, so that is only safe if none of them overloads `==`. If one did, the null check would go through the user operator instead of reference equality. That has to be checked for `SamplingPlanType` and `ControlChartType` before simplifying.

Null behaviour must not shift. Passing a null field through the object overload keeps the same null branches inside the callee. Where a field is dereferenced directly, as in `Target.CompareTo`, a null still throws as before. The same edit has to be applied consistently in the other comparison files: `SignalPolicy`, the bottleneck info, the capacity result, `ValueSpec<T>` and the record types.

Tests should pin ordering so that a wrong binding would show up. Sort pairs of records that differ only in `logLevel`, `valueType`, `matchOp` or `colorClass`, and assert the sign of the result through both the typed and the structural entry points. Compare against null fields where the callee handles null. Also call `CompareTo(T)` directly on the record types to confirm it returns rather than recursing.